The managed library-access wrappers (trip SS, EM, MCP, LVCBR, and the relay-based ones) free their native objects during cleanup, but the managed fields still point at the freed memory afterward. If cleanup runs twice, say an explicit dispose followed by the finalizer, or if anything touches the wrapper after cleanup, it works on freed native memory or frees it again. Each cleanup path should leave the wrapper in a state where running cleanup again is harmless.

Each wrapper's cleanup currently copies a native pointer field such as m_libAccTripSS, m_libAccTripEM, m_libAccTripMCP, m_libAccTripLVCBR or m_lvcbSCData into a local and checks it against null. It then calls the matching NativeLib.Destruct… function and NativeLib.Delete, but never clears the field. The null check is there to make a second pass harmless, yet it only does that job if the field goes back to null. Otherwise a second call destructs and deletes the same address again. CManagedLibAccLVCBR has two cleanup methods that each free both the trip object and the SC data, so it is especially exposed if both run. My fix is to set each field to null right after Delete, inside the existing null-checked block. I keep the local-copy pattern the code already uses rather than restructuring into a shared dispose helper, which would be a larger change across many classes.

The same pattern shows up in sibling wrappers in other files: TM, OLR, OCR and the generic relay wrapper. Those need the identical one-line clear, and any remaining wrappers probably still need a check. A test should construct a wrapper, run its cleanup twice (or dispose then finalize) and confirm the native delete happens only once. For LVCBR it should run both cleanup methods in sequence and confirm no double free.